The EditorDBHelper lookups for creative (idea), sublink and group by ID swallow every exception and just return null. When a report download comes back with missing data, nothing says whether the record really wasn't there or whether the database or connection failed. These failures should be recorded in the log with the exception details, while callers keep getting null.

Each of the three lookups wraps its B* call (BIdea.GetListByID, BSublink.GetListByID, BGroup.GetModelByID) in a try with a bare catch (Exception) that returns null. The creative lookup's comment and the class summary say this outright: database and connection errors turn into null, so a caller can't tell a real failure from a null the B* call returned on its own. That loses the cause of every failure. I'll keep the contract the same, still returning null so no caller needs to change, but capture the exception and pass it to MyLog.Log.Print.Error with a short message naming which lookup failed (creative, sublink or group). For that I bring in the Report.Model.Log namespace. I could rethrow instead, but callers are built around null-checking, and rethrowing would change behaviour across every report path.

I also update the summary and the inline comment so they say "logged" where they now say "converts" and "swallowed". The null ambiguity is still there for callers, but now there is a trail. The unused CommonIdeaModel local I leave alone. A test should force each B* call to throw and check two things: the method returns null, and the logger gets an error along with the exception.